The outsourced lab workload page misbehaves in several ways. Records disappear or the wrong date range is searched depending on the server's regional date format. TAT timers over a day show only the leftover hours. Opening a report from the non-special path sometimes crashes because the procedure name it needs is not there. Report validation runs even when the user's session has ended. The count of reports tied to a consulting doctor includes rows from other bills. Each of these should give correct, consistent results so staff can trust the worklist and report links.

The workload query joins the two parsed dates straight into the SQL text. That means DateTime's default ToString is used, which follows the current culture and includes a time part. On a server whose culture puts day before month, or whose separators differ from what SQL Server expects, the BETWEEN bounds get misread or rejected, so the top 50 results shift or vanish. I will format both bounds as yyyyMMdd with the invariant culture. SQL Server reads that unseparated form the same way whatever its language or dateformat setting. I am not moving to parameters here because the surrounding code, including FillDataTable, is built around plain query strings. One edge case: a midnight-only upper bound leaves out bookings later on ToDate. That is how the existing midnight-based comparison already behaves, so I am keeping the change narrow rather than changing the inclusive range.

The TAT timer subtracts DateTime.Now from the receive deadline and prints Timer.Hours. Hours is only the hour component, from 0 to 23, so a 30-hour remaining window shows as 6H. Casting TotalHours to int keeps the days folded into the hour figure and truncates toward zero, which matches how Minutes and Seconds already read. For overdue items the span is negative. TotalHours then truncates toward zero, and Minutes and Seconds carry their own negative signs, so the display keeps the signed style it already has for spans under a day.

In the report URL builder, the else branch calls Session["Procedure"].ToString() without setting that key anywhere on that path. If nothing earlier in the session stored it, this throws a NullReferenceException. If something earlier did store it, the link may carry a stale procedure from another navigation. I will look up ProcedureName from Menu_MenuProcedure for the current NavigationID just before building the URL, so the link always matches the current menu. Get_details probably returns an empty string or null when there is no row. That needs a look, because a null would still fail on ToString.

ReportValidate is a static entry point, probably reached as a page method. It reads session-bound data such as the logged-in user, and it goes straight into the try block with no session check. I will call UserSession.CheckSession first and return null when it fails, the same way other entry points on the page likely do. The client script that calls this method needs a look to confirm that a null result is handled without breaking the page.

The RDD count query reads as BillID = x AND CondDoctorID = d OR Cond1DoctorID = d OR .... Because AND binds tighter than OR, any order line on any bill with the doctor in Cond1 to Cond3 is counted. Wrapping the four doctor comparisons in parentheses limits the count to the given bill, which is clearly what the BillID filter is meant to do. The branch that sets "#" when CheckStatus is true is unchanged.

Tests should cover these points. Run the workload query under a non-US culture such as en-GB and check that a known booking within the range comes back. Check that a deadline 26 hours ahead renders as 26H rather than 2H. Check that the else-branch report link builds with no prior Session["Procedure"]. Check that ReportValidate returns null with an expired session. Check that the RDD count for a bill ignores matching doctors on other bills.